The WACC that the DCF valuation computes is too low. The debt term applies the tax shield twice, because CostOfDebt is already after-tax. Valuations built on it are off, so WACC should apply (1 - t) exactly once.

CalculateWACC currently sets WACC to MarketValueOfEquity/TotalCapitalInvested × CostOfEquity plus MarketValueOfDebt/TotalCapitalInvested × CostOfDebt × (1 − CorporateTaxRate). The doc comment itself says CostOfDebt already includes (1 − t), so the debt component gets taxed twice. The fix is to drop the extra (1 − CorporateTaxRate) factor here. The other option, removing the tax adjustment from CostOfDebt, would alter a value that other code probably reads, so I keep that figure as-is and still need to check who else consumes it. The method keeps always returning true, and the comment should stop describing the double application as current behaviour.

The WACC test's expected constant encodes the double tax, so it has to change. With 1600/2000 equity at 0.17 and 400/2000 debt at 20/400 × 0.75, the debt term should carry 0.75 only once. That pins the corrected weighting.